The app's reminder outcomes (what was shown, skipped or dismissed, and on which channel) are recorded in the schedule ledger's outbox, but the messaging side never passes them to the server. Nothing is uploaded, and nothing is ever cleared from the outbox. The server should receive these outcomes, in its snake_case naming, along with the other messaging data. Once the server has accepted an outcome, it should leave the outbox. The messaging environment also has to match the current names in the notification availability, cleanup reminder mode and preferences snapshot types so that it builds again.

Right now the messaging environment reports notification availability by comparing `_notifications.GetAvailability()` against `NotificationAvailability.Ready`. Any `InvalidOperationException` or `COMException` is treated as "not allowed". The preferences snapshot is built with named arguments such as `AppRemindersEnablementChangedAt`, `PreferencesChangedAt`, `WindowsOffers`, `Promo` and `ReminderSettings`. The cleanup mode is mapped to "off", "once" or "up_to_three", with `CleanupReminderMode.Once` as the single-slot case. The type offers the plan and the account session token. It has nothing that reads the reminder ledger, even though it already holds `_schedule`.

The renames in the surrounding types mean this file no longer lines up with them. The availability value is now `Allowed`, the single-slot mode is `OnceDaily`, and the snapshot's parameters are `WindowsConsentAt`, `ChangedAt`, `OffersChoice`, `PromoPreference` and `Reminders`. I am only updating the names. The values stay the same: the consent time is still passed only when Windows reminders are on and is null otherwise. The wire string for the single-slot mode stays "once", so the server sees no difference from the rename.

The missing piece is the reminder outbox. I am adding a method that reads `_schedule.Ledger.Outbox` and projects each entry into the transfer shape. That shape carries the event id, category, channel, outcome, reason and timestamp. A second method takes the ids the server accepted and hands them to `_schedule.RemoveSent`. Splitting read and acknowledge this way means a failed upload leaves the entries in place for the next attempt. Clearing the outbox on read would lose outcomes whenever the network call fails. The projection is materialised with `ToList()`, so the caller holds a stable copy even if the ledger gains entries while a send is in flight.

For the category and channel strings I am using `JsonNamingPolicy.SnakeCaseLower.ConvertName` on the enum name. The cleanup mode mapping nearby uses a hand-written switch, and I could do the same here. However, categories and channels are likely to grow, and a switch with a default arm would quietly send a wrong value for any new member. Converting the enum name keeps multi-word names like "UpToThree"-style members as proper snake_case without extra upkeep. The cost is that renaming an enum member now changes what the server receives. I want a test to hold the current strings fixed for that reason.

Other places have to move with this. `IMessagingEnvironment` probably needs both new members declared, and the component that talks to the server needs to call the read method, send the results, and then acknowledge only the ids the server confirmed. `RemoveSent` has to tolerate ids that are no longer in the outbox, and that still needs a look. The new `ReminderHost` writes outcomes into the outbox, so this is where they leave.

Tests should check the following. Availability is true only for `Allowed`, and false when either exception is thrown. `WindowsConsentAt` is null when Windows reminders are off. `OnceDaily` still maps to "once". Every category and channel converts to the exact snake_case the server expects. The read returns all outbox entries with their id, outcome, reason and timestamp carried over unchanged. Acknowledging a subset removes only those ids and leaves the rest waiting.